The print-page handler and the print dialog around it leak GDI objects and mis-centre some lines. Each print creates bitmaps, fonts and a print dialog that are never released, so repeated printing slowly uses up graphics handles. The operator and note lines are centred using the fixed English words "Operator" and "Note", but they are drawn with the on-screen label text. When those labels differ, for example in another language, the lines sit off-centre. The container-issue panel is also drawn into a bitmap sized for something else. Printing should release its resources, centre these lines correctly and copy the panel at its real size.

The print handler builds the page from several pieces. It draws header lines, the operator and note lines, then the container issue panel when Is_max_loding is false, and then the chart taken from PaintBox. For the operator and note lines, MeasureString gets the literal "Operator: " or "Note: " plus the box text. DrawString gets OperatorLabel.Text or NoteLabel.Text plus ": " and the box text. So the width used to work out FileName_SheetID_textXPos is not the width of what is printed. Whenever the label text is not exactly "Operator" or "Note", the line drifts off-centre. The fix is to measure the same string that is drawn, built from the label text in both calls.

The bitmap handling has two problems. ContainerIssuePanel.DrawToBitmap writes into whatever bmp already holds. Its size was set for some earlier use, not from the panel, so the panel can be clipped or padded. A few lines later the handler assigns a new Bitmap for PaintBox without releasing the old one. I will dispose the existing bmp and allocate one of ContainerIssuePanel.Width by Height before drawing the panel. I will also dispose bmp again before the PaintBox allocation. Reusing a single bitmap and resizing it is not possible, because Bitmap has no way to change size. Replacing it is the straightforward route, as the chart code already does.

At the end of the page I will dispose bmp, font2 and FileName_SheetID_vfont. There are edge cases here. img is only an alias of bmp, so disposing bmp also disposes img. That is fine as long as nothing draws img after the "page 1/1" footer, and HasMorePages is always false, so the handler does not run again for a second page. FileName_SheetID_vfont needs a look: disposing it is only correct if it is created inside this handler, not kept as a field or shared font, and I will confirm that before relying on it. Likewise, bmp has to be a valid object on entry to the panel branch, or the first Dispose call would fail. In the click handler that shows the dialog, printDialog is created locally and is never disposed, so I will dispose it once the dialog has finished, whether or not printing was confirmed. A using block would work too. An explicit Dispose after the if keeps the existing structure.

Other drawing code in the project has the same habit of leaving brushes undisposed. The brush cleanup next to mypen.Dispose() in the drawing routine belongs to the same tidy-up. It does not change behaviour.

Printing output is awkward to test automatically. What a test can pin down is that the centring width is measured from exactly the string that is drawn, including when the label text is changed. A second useful check is that printing several times in a row through the print-page handler does not throw after the disposals. That would catch a disposed font or image being used again. Any screen-level assertions should keep to visible results rather than handle counts.